When a player signs in to the platform as the game launches, achievement progress does not reach the platform reliably, and it can be reported more than once. All achievements should be known as soon as they exist, so progress is reported exactly once and nothing stays queued.

Today `achievements` in MissionMaster2 is filled only when missions take their state from the save. The registration method swaps a previous mission with the same id out of `missions` and `all`, but it never touches `achievements`. That leaves a gap. Anything that reads `achievements` before the save state applies, such as a platform sign-in early in the launch, probably sees an incomplete list. Also, a mission registered again leaves its old data behind in the list.

I want registration itself to keep `achievements` in step. When a mission replaces an old one, I remove the old data. When the new mission has `isAchievement`, I add its data. This mirrors how `all` is kept, and it is better than patching each reader. The save-loading path still adds the data again. I need to check that path so it does not create duplicates, because duplicates could cause double reports. Duplicates would explain the "once" wording in the task, and the doc comment should describe both moments of registration.

The test should sign in at launch, move to a generic game state, and step until the platform holds 18 achievements. After a further 100 steps, FPM's `achievementSubmissionsL` queue should be empty, and `Host.errors` should be empty too.